The more-apps catalogue reader should go back to its simpler form: it parses the XML text it is given into the app list and leaves the catalogue's updated date at its default, without reading the root "updated" attribute or loading from a file path.

Right now the MoreApps constructor does two extra things. When isFile is true it treats its argument as a path and reads the file. It also parses the root element's "updated" attribute with the invariant culture into updated, leaving NativeAPI.defaultDate if parsing fails. I'm backing both out, so doc.LoadXml takes the string directly and the CultureInfo/DateTimeStyles parsing and its using go away. The app loop is unchanged.

The catch is that the isFile parameter stays in the signature but does nothing. Any caller that passes true with a path would now hand a path to LoadXml, which probably throws. I need to check each caller, and also any code that reads updated, because it will always hold the default now. The test that asserted the 2015-06-01 date goes with this. A remaining test should check that text input still yields apps and that updated stays at NativeAPI.defaultDate.